In the form that validates the consumption-type and cost-centre codes, two local variables have names that don't match what they hold. The type lookup keeps its results in a generic `validaex`, and the cost-centre lookup uses `tczcosto`, which looks like a typo. Every other lookup in the form names its result list after the entity it fetches. Please rename both so they follow that convention. The goal is readability and consistency for whoever maintains this screen next. Behaviour must not change at all: the same fields filled, the same Tag values, and getRegistroMaximo still called only after a valid type.

`Validattipo_rconsumo_inc_tipo` calls `LN_ttipo_rconsumo.getListarttipo_rconsumo` with the company and the typed code, and stores the result in a list called `validaex`. If the list has entries, it copies the first entry's `tven_codigo` into `Btninc_tipo.Tag` and `Txtinc_tipo.Text`, copies `tven_descripcion` into the description box, and then calls `getRegistroMaximo`.

The cost-centre check works the same way. It queries `vLogi.USP_TCENTROCOSTO_CONSULTA` and keeps the result in `tczcosto`. From the first entry it fills the Tag with `id_centro_costo`, the code box with `c_centro_costo`, and the description box with `t_centro_costo`.

Neither name tells a reader what it holds. `validaex` is generic, and `tczcosto` has an odd extra "z". I am renaming them to `ttipo_rconsumo` and `tccosto`, so each one mirrors the entity it fetches, as the other lookups in the form appear to do.

This is a rename only. I am deliberately leaving the redundant `.Select(LE => LE).ToList()` and the repeated `.ToList()` calls alone, even though the code invites cleaning them up. Keeping the work purely cosmetic keeps the review trivial and avoids any risk to the order of field assignments. The else branches and the placement of `getRegistroMaximo` stay exactly where they are.

One thing to check is whether the new local name `ttipo_rconsumo` could collide with a field or property of the same name in the form. If it does, the local would silently shadow the member inside this method. It still compiles, but I will confirm no member of that name exists and that nothing in the method meant to refer to one. The type `ENT_ttipo_rconsumo` and the class `LN_ttipo_rconsumo` have different names, so they don't clash. Both variables are local, so nothing outside these two methods needs to change.

Since behaviour doesn't change, any tests should just confirm it stays the same. For a known type code, the Tag and text boxes should get the code and description, and `getRegistroMaximo` should run. For an unknown code, the else path should run and `getRegistroMaximo` should not be called. For a cost-centre code, the Tag should hold the numeric id, and a code from another company should count as missing. A clean build plus these checks should be enough.